Several binary and parsing helpers misbehave on ordinary input. After a caller loads an input stream, later field writes do not land in that stream. Big5 padding and the repeat filter count characters instead of bytes, so Chinese names come out at the wrong width. Unsigned 16-bit fields reject values above 32767 and read back as negative numbers. The `Strings.GetX` parsers return 0 on bad input instead of the caller's default. Packets built and parsed with these helpers must have correct widths and values.

Each of these has a small, clear cause. `SetAllInputDataMemoryStream` sets `memInput` to the new stream but leaves `binWriter` wrapping the old one, so a following `SetUInt` writes to the old stream. I should build a new `BinaryWriter` over the loaded stream right there. The Big5 pad helpers check `Encoding.GetEncoding("Big5").GetByteCount` but pad by `strData.Length`. For "台積" padded to 6, that adds four spaces instead of two. `RepeatFilter` has the same mix-up: it compares and writes by string length, so a multibyte row is rejected or truncated. Byte counts must be used throughout, and the write length should be `intRowLength`. `FillBreakChar` probably needs the same fix and still needs a look. In `FormatUInt16` I will parse into `ushort`, then cast to `short` only for `HostToNetworkOrder`, which keeps the bit pattern. `FormatUInt64` gets the same treatment. The ushort branch of `GetValue` casts the swapped value back to `ushort` before formatting. The `Strings` parsers pass `defaultValue` as the `out` argument, and a failed `TryParse` overwrites it with zero. I will parse into a local `result` and keep the default on failure.

The test should pin all of these down. It should check that after loading an empty stream, `SetUInt(7)` gives bytes 0,0,0,7. It should check the exact Big5 padding with spaces and with NUL characters. It should check the filtered bytes, a count of 2 followed by "2330台積". It should check that 50000 round-trips through `FormatUInt16` and `GetValue`. It should check that every `Strings` getter returns 7 for "abc", and that `Number` returns an empty string.